When a KPI evaluation batch starts its workflow, the flow status category is chosen with the bare numbers 5 and 6. That hides intent and can silently drift from the real category definitions. The category should come from the named workflow categories for own ratings and panel ratings instead.

At present the code loads the batch's workflow and builds a FlowStatus. It sets CategoryID to 5 when batch.BatchTypeID is KpiOwnRating and to 6 otherwise, then saves the status with the requestor as both requester and current agent. Only a trailing comment explains what 5 and 6 mean. If the category table or its enum ever changes, this spot is easy to miss. It probably lives apart from other places that already use Enums.Enums.WorkflowCategories.

The fix is to take the values from Enums.Enums.WorkflowCategories.KpiOwnRatings and KpiPanelRatings, cast to int because CategoryID is an int. I keep the ternary as it is, so every non-own-rating batch type still maps to the panel category. I still need to confirm that those enum members really equal 5 and 6, or saved statuses would change category. Once they do, the comment is only a reminder and can stay. A test should assert that an own-rating batch saves with the KpiOwnRatings category and that a panel batch saves with KpiPanelRatings.